Several error paths in the HVAC cable-tray code hide failures. One catch block silently swallows every exception. Parameter copying between fittings can fail partway and still leave its sub-transaction open. Combine reports false even after it has merged two trays and deleted one. Errors should surface, failed copies should leave nothing half-applied, and Combine should report success.

Three problems share one theme: failures and successes get misreported. Around line 561 a catch over Exception has an empty body, so whatever goes wrong inside the loop disappears, and callers carry on with bad state. Rethrowing there is the simplest fix. The parameter-copy routine starts a SubTransaction and walks newfi.Parameters by StorageType. The comment before pOffSet.Set already notes that get_Parameter can return null and throw. When that happens the sub-transaction is never rolled back and is left dangling. I'll wrap the copying body in try/catch that calls RollBack and rethrows, keeping the existing Commit status check on the success path. I'd rather not swallow the error or return a flag, because callers probably expect exceptions and I don't want to change their contract.

In Combine, isChange starts false and nothing ever sets it, so the method returns false even after a real merge. I'll set it to true right after document.Delete(otherCableTray) and Regenerate, because that is the point where the merge has actually happened, and I'll update the stale comment. Tests should check that Combine returns true for two mergeable trays and false when no merge occurs. They should also check that copying onto a fitting without the offset parameter throws and leaves no partial parameter changes.